A few settings-page problems show up after reconnecting or switching connection type. Rows keep their "Active" flag after a disconnect. A serial connection may still be treated as whatever type was used before. Editing the MDE TIT value queues a pending-list entry labelled with the Trigger PLT caption. Each should behave and read correctly.

When the connection drops, the loop over the settings table clears "Default", "Values" and "New" on each row but leaves "Active" as it was. After a reconnect, rows from the previous device can still count as active. I reset it to false in the same loop, so a disconnected table starts clean. The serial connect handler configures serialPort1 and calls Connect(), but it never sets m_ConnectType. The value therefore probably stays at whatever an earlier TCP connection left behind. I assign 1 right before Connect(). The TCP path probably sets its own value, and I still need to check that and confirm that 1 really means serial.

The third problem is in the MDE TIT handler. It calls Addlist_Info with lab_Trigger_PLT.Text, which looks like a copy-paste slip, so its row carries the wrong caption. It should use lab_MDE_TIT.Text. A test should set int_MDE_TIT, then check that the queued row in list_SetWnd_info carries the right tag and value. It should also check that "Active" is cleared after a disconnect.